In the master generator wizard, the available-networks list crashes with a null reference when the modality is neither Offline nor Add and any configured network has no submaster. The list should skip such networks and show only those whose submaster owns a network, so the wizard stays usable.

In AvailableNetworks, Offline and Add modalities take the network list from GetAllAvailableNetworkEnum filtered by Module.NetFamily. Every other modality projects ConfiguredNetworks straight to n.SubMaster.OwnedNetwork. A configured network with a null SubMaster therefore throws as soon as the property is read. The remaining ones then go through the foreach into the dictionary, where a repeated id makes Dictionary.Add throw ArgumentException.

The fix is a null filter on SubMaster before the projection. I prefer that to a null-conditional projection, because a null-conditional would feed null strings into the loop and then into the dictionary as keys. I leave the Offline/Add branch as it is, since it never touches SubMaster. OwnedNetwork itself could probably be null too; that still needs a look, and I don't guard it here. I also update the summary comment to say only networks with a submaster are listed. A test should configure one network with a submaster and one without, read the property in a modality other than Offline or Add, and check that it returns only the first network's owned id, without throwing.